The item-targeting scripts, both the player's and the dad's, carry some clumsy constructs. A throwaway boolean local is declared just so the camera component's enabled flag can be compared against it. Calls such as curTarget.gameObject are made on a value that is already a GameObject. The Fork script reaches its own name through transform.transform.gameObject. These make the per-frame targeting logic harder to read and maintain. The goal is to express the same checks and name handling directly, with no change to gameplay behaviour or on-screen text.

Each frame, Update in ItemTargeting starts by setting a local bool tru to true and then testing camComp.enabled == tru. That equals testing the enabled flag on its own, so I can write if (camComp.enabled) and drop the local. Next, curTarget is assigned from obj.transform.gameObject, which makes it a GameObject already. Writing curTarget.gameObject just returns the same object. So curTarget.gameObject.layer can become curTarget.layer.

The name-trimming expressions look like curTarget.name.Substring(0, curTarget.gameObject.name.Length-5). They read the same name twice through two routes, so I can write both halves the same way. The cut stays at Length-5, and the visible strings "You Grab the " and "You Pick Up the " stay as they are. I could pull the trimmed name into a helper. The task is only to simplify, though, so I'll leave the calls inline. That also keeps the edit easy to check by eye.

DadItemTargeting has the same tru comparison and the same doubled gameObject.name substrings in its Grab and Pick Up paths, so it gets the same treatment. Fork sends transform.transform.gameObject.name with SetItem in several branches, and inside a MonoBehaviour that is just gameObject.name. One edge case stays exactly as before: a Grab-tagged name shorter than five characters still throws from Substring. I am not changing that. A test should show that with the camera on and off, targeting, layer checks, the trimmed labels and the messages sent to actionText and SetItem all match what they were before.